Removing orphaned events in the maintenance wizard can be limited to entries older than a given number of days, but nothing checks this. We want coverage confirming that only older events are deleted, that the result label reports the count and day limit, and that the limit is used once and not carried into later runs.

The limit lives in the static MaintenanceFunctions.NumberDaysDataToDeleteDelete, and -1 probably means no limit. Because it is static, a value left behind by one deletion would quietly restrict the next run and leak into other tests. So the important behaviour is that the delete path applies the limit and then resets it to -1. I only add a test, and I assume the production code already does this; if the test fails, the delete handler needs a closer look. I set the static after clicking buttonFindUnrelatedEventData, because the find step may assign or reset it and would undo a value set earlier.

The test inserts two orphaned events, E1 dated 40 days back and E2 dated 5 days back, using only the date part. It unchecks checkBoxUnrelatedEventDataRestrictDate so the search does not filter by date and both events are candidates. It then sets the limit to 30 and deletes. It pins three things: the label reads exactly "Deleted 1 older than 30 days", only E2 remains, and the static is back to -1 after the form closes. The 40 and 5 day gaps sit well away from the 30-day edge, so time of day does not make the result flaky.